The battle map scenes are registered from a fixed, hand-kept list of three dungeon names. Any stage whose scene file name is not on that list cannot be loaded, because the host never builds it, and the list silently falls behind whenever stages are added or renamed. The registered maps should follow the game's own stage data, so every stage's scene can be loaded.

Right now Register hooks up the fixed scenes (AppStart, Logo, Title, Blank) and then loops over a static array holding Dungeon01, Dungeon02 and Dungeon03, binding each to BuildMap. MapManager loads a stage's scene by its file name through AssetBundleManager, so the real source of truth for those names is the stage table, not this array. Keeping a copy here means any stage outside the three either fails to load or needs a manual edit. I'll drop the array and collect the names from CExcelData_MAP_DATA.instance: call Create and MEMORYTEXT_Create, walk MAP_DATABASE_nRecordCount records and read MAP_DATABASE_GetSTAGE_FILE_NAME for each. I'll need System.Collections.Generic for the set.

Several stages probably share one scene file, so I'll put the names in a HashSet. That way each scene is registered once, whatever RegisterScene does with a repeated name. Records with a null or empty file name are skipped. If either Create call returns false, the set stays empty and only the fixed scenes get registered. That is a quiet failure, so I still need to check whether the table loads this early during Register. A test should load the table and assert that every non-empty STAGE_FILE_NAME is a registered scene, that each appears only once, and that the fixed scenes are still there.